When a measurement is dropped into the lower part of the top chart's diagram while another chart sits below it, the top chart should gain a second diagram. The charts below should move down one row, and the empty drop row should stay last. Today that layout is not handled correctly, and the tests cannot even say where a drop lands. Under Mono, floating or docking a chart view also starts its presenter again. Favorites should also bring back the chosen reference phasor. All of this needs to be pinned by tests.

The test helper DropOn builds its DragEventArgs with 0, 0 as the coordinates. Every simulated drop therefore arrives at the screen origin, not on the target control. That worked while only the target mattered. The case I care about now depends on where inside the chart the drop happens: near the bottom edge of a chart's diagram it should add a second diagram, not merge into the first. So the helper needs a vertical position. I give it an optional y that defaults to 0, which leaves every existing caller unchanged. DragEventArgs carries screen coordinates, so I map a point inside the target through PointToScreen. I use x of 10 so the point is clearly inside the control horizontally.

The new test opens the chart area and drops PMU1_F and then PMU1_U1, giving two charts. It waits until chartList has two entries and the second chart has data. It then drops PMU1_P five pixels above the bottom of the first chart's control. Afterwards PMU1_P should be the first signal of diagram 1 in chart 0. The first control should span two rows, and the phasor chart should sit at row 2, with its ChartTable.Row agreeing. Row 3 should hold the control named "Empty". Checking both the table layout and the chartList row matters, because the two can drift apart silently.

The layout code that walks the table rows probably breaks here. It casts GetControlFromPosition(0, i) to Panel for each row but the last. Once a chart spans two rows, the covered row has no control of its own, so the call returns null. The panel for that row is the spanning chart's panel, which is the one taken from the row before. So falling back to the previous panel is the right meaning. It also keeps searchRow in step with i. I could instead walk the controls and use GetRowSpan, but that reshapes the loop around the shared searchRow key for no real gain. If row 0 itself were ever empty, the fallback would be a fresh Panel. That is no worse than before.

Separately, Mono raises Load each time a control's handle is recreated, which happens when a view floats or docks. The three chart views call _presenter.OnViewReady from OnLoad, so the presenter would start over and refill or duplicate its state. A private _viewReady flag in each view makes the call happen once. The existing order around base.OnLoad stays the same, since two of the views rely on the presenter running before Load handlers.

Finally, the favorite round trip should cover the reference phasor, not only the charts. In the test I set IChartService.ReferencePhasor to PMU1_U1's measurement id before serializing. I reset it to -1 afterwards, so a pass cannot come from the value simply never changing. After deserializing I assert that it is back to that id. Whether the serializer already writes this value still needs a look when I run it.